The UI test helpers can only sign in as the administrator, so no test can check how the forms behave for an ordinary user with limited permissions. That leaves untested whether a form hides its buttons or refuses to open when the user lacks ejecutar, consultar, modificar, crear, imprimir or mantenimiento rights. Tests need a one-line way to sign in as a fresh non-admin user who holds only the named module/option grants. The sign-in must reach the main window reliably, and the temporary-password notice must not leak into the captured messages that tests assert on.

Right now the helper SignIn opens the main form as the administrator and returns it. Tests then work against ctl_mainfrm, find controls by name with Find and Child, wait with Until and Settled, and read Messages. None of that lets a test act as a user who is not the administrator. To get one I have to create the user and store their permissions, then switch sessions. The simplest way is to reuse the admin session to do the setup, log out through the toolbar's tool_logout button, and log back in through ctl_login.

I make the user through the same server calls the maintenance screens use, via sam3_apiclass.Api_Post. I save a mod_mant_usuarios with sist_mant_usuarios_save and "esnuevo=1", then save the grants as a list of mod_mant_permisos with sist_mant_permisos_save. I use permit_sucursal = 0, which I expect means every branch, though that convention needs a look on the server side. I encode each grant as "MODULE/OPTION/flags", with six S/N characters in the order the forms read them. That keeps test calls short. The catch is that option names can contain a slash, as in "PR/N/C". So I split the module at the first slash and the flags at the last, and keep everything in between as the option description. A malformed grant with fewer than six flags throws an index error, which is acceptable in test code. Failed saves throw with the user's name so the cause is obvious.

Timing is the delicate part. If I log out before the admin's startup loading finishes, late callbacks could land in the new session. So I wait until tool_logout is visible and then call Settled before clicking it. After clicking, I wait for a ctl_login child to appear, settle again, fill in txt_username and txt_password, and press cmd_prelogin. A password set by the administrator is temporary, so a successful login shows a notice containing "credencial temporal". I wait on that message as the signal that login succeeded. On timeout I rethrow with the user and all collected messages, so a rejected login is easy to diagnose. Then I clear Messages so tests only see what their own actions produce.

A test using this helper should confirm three things. It should sign in with a single grant such as "IN/CONTEO FISICO/SSNNNN" and check that the form respects the missing flags. It should check that an option with a slash in its name gets its grant applied. And it should check that Messages starts empty after sign-in. The test files that will call this helper still need to be written.